Building a race start with all eight car prefabs and a spawn point is written out twice. JobTests has a private helper with a fixed spawn at (4, 1, -2), and the Program demo repeats the same setup inline with (12, 0.5, -40). Both should share one setup that takes the spawn point, so they cannot drift apart.

Today JobTests has a private Track() that makes a RacingTrack. It fills the CAR1 to CAR8 fields by reflection with fresh GameObject transforms and sets xpos1, ypos1 and zpos1 to 4, 1 and -2. Program does the same loop inline with 12, 0.5 and -40, then calls Awake. The only real difference between the two is the coordinates. So I'm moving the builder into Host, next to Make and Wheel, as a public static helper that takes x, y and z. Leaving it private in JobTests would not let Program reuse it. Keeping the coordinates fixed would not fit Program's values.

Awake should stay with the caller. CarNumberWithNoCarSpawnsNothing has to count GameObject.live after the track and its eight prefab objects exist but before Awake runs, so the helper must not call Awake itself. JobTests then calls the shared helper with (4, 1, -2). Its assertions stay as they are: CAR5(Clone) at (4, 1, -2), and no new object when selectedPlayerCar is 9. Those two tests pin down the behaviour. JobTests probably already imports Host statically, since it calls Make unqualified, but I still need to check that.